Swarm effects in SwarmFX keep their references after being returned to FXPool. The next time an effect turns on, such as invincibility, low energy or wild strike, the component can reuse an object the pool has already given to someone else. After teardown, queued invokes can also still fire. Freed effects should be forgotten so each activation gets its own fresh pooled object. Pending timed callbacks should be cancelled on cleanup.

Today, when invincibility or low energy switches off, SwarmFX calls FXPool.Instance.FreePooledObject on the stored object but leaves the field pointing at it. The low-energy branch even has a comment saying the field keeps the freed reference so the next activation reuses it. That is the bug. Once the pool owns the object it can hand it out to another requester, and then two owners drive the same effect. The wild strike stop path has the same problem, and FreeAllFx frees everything but nulls nothing. Anything that checks for non-null, or frees again later, can act on an object that already belongs to another owner. Double frees into the pool are likely too.

My fix is to null each field right after freeing it, in the invincible, low-energy and wild strike paths. FreeAllFx also clears all seven fields at the end. That clearing sits after the branch where FXPool.Instance is null, so it only runs when the pool exists, and I still need to check what that early branch does. I'll also call CancelInvoke at the start of FreeAllFx so delayed Invoke callbacks can't spawn or free effects after cleanup. I could instead keep the references and check pool ownership, but that pushes pool details into this component. The fix also needs the stale comment rewritten.

A test should turn an effect on, then off, then on again, and assert that a fresh pooled object is requested. After FreeAllFx, the fields should be null and no scheduled invoke should run.